The localized-message helper is still reached through the old product-named class, System.Quadcept_, even though the namespaces already say Renrano. Every caller that looks up a message resource through Quadcept_.Message should use the Renrano-named equivalent instead. The reload-library view model, and the dialogs and commands that share the helper, should show the same texts they show today.

In ReloadLibraryViewModel the constructor seeds _selectedUpdateArea and _selectedAxisType from System.Quadcept_.Message with LString ids 144 and 145. LoadUI adds update areas 22 and, only when is_any_selected_library is true, 988. It then resets SelectedAxisType to message 146 before cached values are applied. All of these lookups go through the Quadcept_ name, which is the only thing I want to change. I am retargeting each call to System.Renrano_.Message and keeping the ids, the casts and the control flow exactly as they are. I am not adding an alias or a wrapper, so the old name does not live on. This probably relies on Renrano_.Message having the same overloads, including the (key, args) form other callers use.

The rename has to cover every caller in the solution, not only this file. That includes LString-cast ids, ResourceLookup and LM enum keys, and the global::-qualified call. A missed caller will fail to compile if Quadcept_ goes away. One subtle point is that code which later removes an entry from UpdateAreas by its message text must get the same string the list was filled with, so the Add and Remove calls need the same helper. A test should check that the default SelectedUpdateArea is the first area and that SelectedAxisType holds the message 146 text. It should also check that UpdateAreas has two entries only when a library is selected.